The structural materials form still loads its two material lists from the project's wood collections (Wood and GFRP_Wood). Elsewhere the project is to keep these lists as StructuralMaterials and SupplementaryMaterials. The form should read the same collections that the rest of the application uses, so that the materials shown and edited match what the project actually stores.

Right now the loader fills _secondaryMaterials and _resultIndexes from CountryLookup.Project3D.Wood, and fills _otherMaterials and _otherIndices from GFRP_Wood. Each list is copied element by element with Copy_Material from index 0 up to GetUpperBound(0). Each block sits inside a Try with an empty-looking Catch, so a missing or Nothing collection just leaves the arrays unfilled and raises no error. That hides the mismatch. The companion form's save path and the unit-conversion code are to use StructuralMaterials and SupplementaryMaterials, and CircularSection is to use StructuralMaterials. So this form would show a different list from the one that gets saved and converted.

The fix is to point both blocks at the renamed collections, with secondary taken from StructuralMaterials and other taken from SupplementaryMaterials. The loop bounds and the index arrays stay as they are. I'm not adding fallbacks to the old names, because the Try already covers older projects where a list is absent. I should still check whether this form has a save routine that writes back to Wood or GFRP_Wood and needs the same rename. A test should confirm that opening the form lists exactly the entries in StructuralMaterials and SupplementaryMaterials.